The horizontal wall limits in `G` are named `l` and `r`, but `l` is the right wall and `r` is the left. Every caller has to remember this inversion, and comments keep having to explain it. Rename them to names that say which is the maximum and which is the minimum x.

In `G`, `l` is `radius * (cols - 1)`, the positive right-hand limit for a bubble centre. `r` is its negation, the left-hand limit. The names read as "left" and "right" but mean the opposite. A GameManager comment already has to say "as the comparisons show" to warn readers. I'm renaming them `maxX` and `minX`, which describe the values instead of a side. Swapping the values under the old names would instead silently break every existing comparison.

In MoveVideoBtn, both random-step checks mirror `randX` when the next x would pass the right limit or fall below the left one. The logic stays the same; only the names change. The other uses need the same rename: the GameManager bounce, the CannonScript aim-dot reflection and its comments, the ladyBugAni ring band, the header comment in `G`, and the test that asserts each grid x lies between the two bounds. Those tests should still pass unchanged.